The manager script for the mountain level keeps its list of remaining enemies in a private field named `en`. It drives the level-cleared check and the enemy counts on the pause and fail screens, but the two-letter name does not say what it holds. It also sits right next to a public array called `ey`, so the two are easy to confuse. I want the field to have a descriptive name so the win condition and the HUD counts are easy to follow. Gameplay, the screens and the Inspector should behave exactly as they do now.

The private array `en` is filled from `GameObject.FindGameObjectsWithTag("Enemy")` in the setup method. It is queried again every frame at the top of `Update`, as the comment there notes. Its `Length` decides whether the level is finished in both branches that check `en.Length <= 0`. That count also feeds `EnemyFail.text` and `EnemyPause.text`. So it is really "the Enemy-tagged objects still in the scene". The name `en` hides that, and next to the public `ey` array a reader could easily mix the two up.

I'll rename it to `enemiesLeft`. That says what it holds and why the code cares: the level clears when none are left. I considered a longer name like `remainingEnemyObjects`, but `enemiesLeft.Length <= 0` reads naturally at the win checks, which are where it matters most. I'm not touching `ey`. It is public and probably set in the Inspector, so renaming it would drop the references already stored in scenes unless extra steps were taken. That is a separate change.

The field is private and has no serialization attribute on its declaration. Unity should therefore have no stored data under the old name, and no other class can reach it. The rename should only need every use inside this file updated. Those uses are the assignment in setup, the per-frame assignment in `Update`, the two finish checks, the fail-screen text and the pause-screen text. I'll still search the project for any reflection or string lookup of `en` to be sure. On the fail screen, `EnemyFail.text` is assigned from this array and then immediately overwritten with `ey.Length`. That ordering stays as it is. Whether it is intended needs its own look and is not part of a rename.

There is no new behaviour to test, so the check is that nothing changes. The script must compile with no leftover `en` references. Killing every Enemy-tagged object must still set `finish` and stop time. The pause screen must still show the number of enemies still in the scene.